The CLI project does not build right now, because its central command table refers to every command implementation (metadata, sandbox, stack, auth, env and flow commands), and those are not in a compilable state while the shared core types they depend on are being put in place. I want the CLI to compile and start again with an empty command set, so the host, dependency injection and licensing plumbing can be built and checked on their own. Each command should then be easy to bring back, one at a time, in its usual place and order.

The command registry is a static array, `CommandInfo.All`, that lists the `Info` of every command in a fixed order: retrieve, apply, git commit, diff, deploy, describe, tooling test, prune, normalize, manifests, the four sandbox commands, stats, the stack commands, the auth commands, and the env commands, ending with flow in, flow out and flow merge. The file brings in about two dozen `CyneRex.Cli.Commands.*` namespaces with using directives to reach those types. Other entries are written as partly qualified names, such as `Stack.Create.CreateCommand.Info`, `Auth.Key.Save.SaveCommand.Info` and `Env.Snapshot.List.ListCommand.Info`. They resolve relative to the enclosing `CyneRex.Cli.Commands` namespace and need no using.

The build fails because this one file is where every command meets. As long as any command folder, or a service it uses, fails to compile, this file fails too, and the rest of the CLI fails with it. That includes the new service provider setup, which registers the message handlers and calls `commandInfo.RegisterServices` and `AddCommand`. I need the host side to compile independently of the commands.

I plan to comment out both the using directives and every entry of the array, not delete them. That keeps the order of the list and its grouping with blank lines, so each command can come back later by uncommenting one line plus its using, if it has one. Deleting the entries would mean rebuilding the order from memory. Wrapping everything in a conditional compilation symbol was another option, but re-enabling commands one at a time would then mean shuffling `#if` blocks. The relatively qualified entries have to be commented out too, not only the ones that depend on a using, because they name the same unfinished types. The usings for `System`, `System.Collections.Generic`, `CyneRex.Cli.Arguments`, `CyneRex.Licensing` and the Microsoft configuration and DI namespaces stay, since the `CommandInfo` class itself still uses them, for example through `RequiredLicenseFeatures`.

The edge cases all follow from the array being empty. Its initializer becomes empty, which is valid C#. The last entry had no trailing comma, so nothing dangles. Any code that looks up a command in `All` now finds nothing. The argument parsing probably falls through to an unknown-command or usage path, and I still need to check that this path does not assume at least one entry exists. `AddCommand` searches the assembly with `Single` for the type whose `Info` matches. It would throw if it were ever reached with a command info that has no type, but with no entries it should never be called. Help output that lists commands will probably come out empty, and that needs a look so it does not fail on an empty group.

Nothing else in this file needs to change. Anything that enumerates `All` at startup, such as the argument parser or help rendering, should be checked so that it tolerates an empty collection. As commands come back, each one needs its using restored if it has one and its slot uncommented, and `AddCommand` then has to find exactly one matching type for it.

A test should confirm that the CLI assembly builds and that `CommandInfo.All` is empty. It should also run the CLI with no arguments and with an arbitrary command name, checking that it ends with a usage or unknown-command message and not an exception. Later, when a command is re-enabled, a test that every entry in `All` maps to exactly one `ICommand` type would pin down the reflection lookup in `AddCommand`.